In the appointment page model, the cancel and edit handlers wrap their work in a try block, but the statements inside each try sit at the same indentation as the try keyword. The using block for the loading dialog, the DTO setup, the service call and the result branches all look like they sit outside the try. That makes the error handling hard to read and easy to misjudge during review. The bodies should be indented to match their real nesting, with nothing about how the handlers behave changed. The notice and notification page models have the same problem.

Both handlers follow the same shape. Each sets PressEnabled to false and opens a try. Inside the try, a using block holds the dialog from UserDialogs.Instance.Loading. Within that block the handler builds a DTO, awaits a service call, and then either pushes UpdateApprovalPopUpPage or shows an alert, before calling HideLoading. A catch block follows. The cancel handler builds a VisitCancelDTO and calls CancelBooking. The edit handler builds an EditVisitDTO holding a VisitAppointmentDTO and calls UpdateVisit. The code works as written. The problem is only layout: the using block and everything in it start in the same column as the try keyword, so the braces no longer show the nesting.

The layout is misleading because a reader scanning the method sees the closing brace of the using block and then the try's closing brace right after it, both at about the same depth. It looks as if the try holds nothing and the real work runs unguarded. Anyone changing the exception handling later, or checking whether an exception from GetUserSubAsync or UpdateVisit reaches the catch, has to count braces to be sure. Those calls are in fact inside the try.

The fix is to shift every statement between the try's opening and closing braces in by one level. That covers the using block, its body, the comments and the if/else. The brace structure, statement order and all expressions stay exactly as they are. I am not going to restructure the handlers, for example by replacing the manual HideLoading with a finally block or by merging the two similar methods. Those would change control flow, and this task is about readability only. Keeping the change whitespace-only lets a reviewer confirm it with a whitespace-ignoring comparison.

There are a few details to keep intact. The comments inside the blocks move with their code and keep their wording: the note about the loading dialog closing on both paths, the note about company and host coming from the model passed to Init, and the UTC conversion example. The alert text "Fail to update visit", the blank line after the PushAsync call in the edit handler, and the stray extra space before the await in that handler's else branch all stay untouched. I only move the left margin, so none of these change. The line "dto.UserSub =await" keeps its spacing too, because tidying it here would mix a content edit into a layout change.

The same misindentation shows up in the notice-loading method of the nearby promo page model and the notification-loading method of the notification page model. Both have try bodies flush with the try keyword. I will reindent those in the same pass so the project reads consistently. Again, only whitespace changes there: the media URL prefixing, the date formatting, the CompanyProfileId parse and the ordered ObservableCollection assignment all stay the same.

Since behavior should not change at all, the real check is that the project still builds and that a whitespace-insensitive comparison of each file shows no difference. If there are tests for these page models, they should still pass unchanged. Where tests are missing, a useful one would confirm that a failing UpdateVisit or CancelBooking shows the alert and leaves the page in place, and that an exception thrown from the service is caught, to show the try really covers the service call.